Looking up a row with an enum ID that has no loaded row crashes the game. The generated Google2u table classes are supposed to log "<id> not found" and return null. That handling never runs, so one missing spreadsheet row takes down the caller.

The row accessors in this class, the untyped IGoogle2uRow one and the PeopleStatsRow one, index Rows by casting the enum to int. They wrap that in a try that catches KeyNotFoundException. A dictionary throws that exception. A list indexer throws ArgumentOutOfRangeException when the position is past the end. The existing comment says the position must already be loaded, which points to a list, so the catch never matches. The fix is to catch ArgumentOutOfRangeException so the existing LogError and null return actually happen. I'm also replacing the precondition comment with one that describes this behaviour.

I could switch Rows to a dictionary instead, but every accessor relies on the enum ordinal matching list position, so that would be more invasive. An enum value cast to a negative int also lands in this same catch. The other generated table classes repeat this pattern and need the same fix. A test should request an ID beyond the loaded row count and expect null plus the logged message rather than an exception.